The paper plane game's progress bar and win point are wrong whenever the start position isn't zero. Progress is measured against the end position alone, not the distance from start to end. The bar should read 0% at the start, 100% at the end, and the player should win exactly on reaching the end.

Right now the percentage is the plane's distance from `startX` times 100, divided by `endX`. That only works when `startX` is 0. Take a start of 20 and an end of 60. A plane at 60 computes 40·100/60, about 67%, so the bar stops short of 0 and the `localPosition.x >= 0` win check never fires at the end. Reaching 100% would need x = 80. The fix is to divide by the span `endX - startX`, which is what the comment's "from startX to endX" means. The bar mapping from -18.21 to 0 stays as is.

If `endX` equals `startX`, the span is zero and the float division gives a non-finite value, so that configuration should be avoided. Past `endX`, progress goes over 100 and the bar moves past 0, but that still satisfies the `>= 0` check. The test should use a nonzero `startX` (for example 20 with `endX` 60) and pin down that the win comes when the plane reaches `endX`, not before or after.